The job tests sign in with a company typed as DirectCompany, but that is probably no longer the company type the exercised endpoints expect. The tests should sign in as a Subsidiary company, so they keep exercising realistic behaviour rather than an outdated company kind.

In this fixture, JobSite.SignIn receives a TokenCompanyInfo with Id 1 and CompanyType.DirectCompany. It also gets a period token and dynamic-table, consolidate and Domino endpoint permissions. Many sibling job fixtures build the same token the same way. I can't rule out that some request path branches on company type, so leaving DirectCompany in place risks the tests passing or failing for the wrong reason. The fix is to sign in as CompanyType.Subsidiary and change nothing else. I'd rather not add a per-test company-type parameter, because no test here needs more than one kind.

I'm making the same one-value swap in every fixture that passes a TokenCompanyInfo. That covers the tree, balance-sheet, adjustment, magazine, template and help tests. Their user, period and permission arguments stay as they are. The existing assertions should still hold with a Subsidiary company. If any of them starts failing, that points to behaviour that really depends on company type, and I'll look at it rather than loosen the test.